In the conversion routine, the local variable that holds the pre-conversion action is named fixBeforeConvert. That reads like a boolean and sits right beside the real boolean field _fixBeforeConvert. Yet the value is often just Verify. The name should reflect that it holds an action, so readers are not misled.

Right now the code picks a FileConverter.ActionBeforeConvert from the _fixBeforeConvert flag. When the flag is set it chooses VerifyAndFix, and otherwise it chooses Verify. The result goes into a local called fixBeforeConvert, which is later passed to converter.Convert along with _outFile. That local name nearly repeats the field name and suggests a yes/no "fix" value. In fact it is an enum value that may mean verify only. A reader could easily confuse the two, or assume fixing always happens.

I am renaming the local to actionBeforeConvert so it matches its type, and updating its one use in the converter.Convert call. The field _fixBeforeConvert keeps its name, because it really is the boolean switch. Behaviour does not change: the same enum value is chosen and passed. Because of that, no new test is needed beyond the existing conversion tests still passing. The only check is that nothing else in the method still refers to the old local name.